The particle module's group table, action-list table, their slot counts and the global time step have opaque two-letter names (ky, lo, la, lz, mf). This makes lookups, bounds checks and tests hard to read. They need descriptive names, with every user updated to match.

Right now Module1 keeps the group table in ky and its slot count in lo. It keeps the action-list table in la with its count in lz, and the time step that time-based actions scale by in mf, which starts at 1. ParticleStateInit gives each table 64 bytes, sets both counts to 16 and nulls every slot. GetGroupPtr and GetListPtr return null for a negative number or one at or past the count. Nothing is wrong with the behaviour; the problem is only the names. The comments already have to say what each field means, and a renamed field would carry that meaning itself. So I'm renaming them and not just adding more comments.

The values, initial states and types stay exactly the same. Every reference has to follow: ParticleStateInit and its comment, both lookup functions, the test helpers that poke slots directly and reset the time step, the assertions on the counts and the default time step, and the demo program. Probably other files read these fields too, and I need to check them. The existing tests should still pass once their references are renamed. They pin down that both counts are 16 after startup, that the time step starts at 1, and that out-of-range lookups return null.